Typing a torque reference too large for the drive's signed 16-bit field (for example 5000 %) is not rejected. The start button still proceeds and sends a meaningless reference to the servo. Out-of-range values should be refused with an error that states the allowed range, and the motor should not start.

Right now btnStart_Click only checks that txtTorque parses as a double. It then converts the value with (Int16)Math.Round(torque * 10). The reference is a signed 16-bit count of 0.1 %, so anything past ±3276.7 % does not fit. Casting an out-of-range double to Int16 does not clamp, so the drive receives an unintended value. I'll reject the input in the same guard as the parse failure, using Math.Abs(torque) > 3276.7. The existing MessageBox-and-return path then covers both cases, and the message changes to "Torque reference must be -3276.7 - 3276.7 %." so it names the range. I don't clamp silently, because quietly changing a torque the operator asked for is worse than telling them.

At the edges, ±3276.7 times 10 rounds to ±32767, which fits. The bound is symmetric even though Int16 could hold -32768. A test should enter 5000 and click btnStart. It should assert that exactly that message appears, then pump for a while and check that the drive never receives 0x0B, which is probably the start command.